The scene-building code for the registration flow attaches its screen scripts (the register screen and the two new-account step screens) by passing the script name as a string. A misspelled or renamed script only fails when the scene is built, and without a clear compile-time error. I want these attachments checked by the compiler, so that a rename or a typo shows up as a build error rather than a broken scene at runtime.

Right now the builder calls B.Add(screen, "RegisterScreen"), B.Add(step, "NewAccount2Screen") and B.Add(step, "NewAccount2_1Screen"). It then hands the returned component to B.Set, which wires fields such as "listScreenNewAccount", "dpYear", "dpNationality", "dpheight" and "dpWeight". I haven't checked how B.Add resolves the name. It probably does a type lookup by string, and that lookup can miss silently or return null. If it does, B.Set gets nothing to wire into. The screen classes already exist in the project as types, so the compiler has no reason to stay ignorant of them.

The fix is to call the generic AddComponent<RegisterScreen>(), AddComponent<NewAccount2Screen>() and AddComponent<NewAccount2_1Screen>() on the GameObjects directly. That gives a typed reference and makes a rename a compile error. I won't change B.Add itself, because other call sites may still depend on the string form. That needs a look before anyone considers removing it. The field names passed to B.Set stay strings, so those are still unchecked. I'm leaving that alone here. One thing still needs confirming: these types must be reachable from the Scenes namespace, either through a using directive or the global namespace. A test should build the registration scene and assert that each of the three screen objects carries its component and that the wired dropdowns and buttons are non-null.